Clean up the SharePoint layer by dropping members that nothing reads. Today the internal Auth and Resolver properties on the service, and their counterparts on the share and file resolvers, sit unused. The success result also carries an item id that no caller uses. Trimming these keeps the surface honest and easier to maintain.

SharePointService takes auth and resolver as primary-constructor parameters and also copies them into internal Auth and Resolver properties. GraphShareResolver does the same with Graph and Auth, and FileResolver with SyncRoots and Shares. Those properties look like leftovers. I still need to check the whole project, including tests and anything with internals access, to confirm nothing reads them before I delete them. The body of SharePointService can use the primary-constructor parameters directly. FileResolver then has no members left, so it becomes a declaration with only a parameter list. I also need to check whether it still needs its parameters at all; probably yes, because DI builds it from them.

On a finished upload, SharePointSuccess is built from result.ItemResponse?.Id, but callers seem to rely only on Succeeded. I could keep ItemId as an optional member. Making the record parameterless is cleaner, though, and every construction site has to change with it. One of those sites is the filing test's fake, which returns new SharePointSuccess("i"). Tests should keep checking that a successful upload still counts as success and that an unfinished one still gives the "The upload did not finish." failure.